The Animals data table in KennelMaster works, but its internals are hard to maintain. The private column fields use the old "columnX" naming, which doesn't match the rest of the code we're tidying up. The four row events (changing, changed, deleting, deleted) are plain field-like events, so there is no single named place that holds the subscribers and that the raise code can call. I want the internal naming brought into line and the event storage made explicit. The public column properties, the event names and their behaviour for callers must stay exactly as they are.

Right now the AnimalsDataTable keeps one private field per column, named columnAnimalID, columnClientID and so on through columnColour. InitVars fills each one from base.Columns by the column's string name. The public accessors, such as DayCareChargeColumn, ArchivedColumn and ColourColumn, simply return those fields. The four AnimalsRow events are declared as field-like events, so the compiler creates the hidden delegate storage and the class raises them by name.

The need is internal consistency, not a behaviour fix. I want the backing fields to read as "somethingColumn" in camel case. I want each event to have an explicit add/remove pair that writes to a private delegate field I name myself: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. That gives the raise code one obvious field to null-check and invoke, instead of relying on compiler-generated storage.

I am keeping the public property names and event names exactly as they are. The row class, the table adapter and the forms all bind through those names. Renaming them would ripple through the whole project for no gain. Only the private fields and the accessor bodies change. Each property still returns the column that InitVars looked up under the same string key, so DayCareChargeColumn still resolves to the "DayCareCharge" column, ArchivedColumn to "Archived" and ColourColumn to "Colour".

Those last three fields come out as statusColumn, notesColumn and feeColumn. The names don't describe their columns, and the reason for them is unclear. They do stay consistent: the property that reads each field and the InitVars line that writes it use the same field. That consistency is what keeps the behaviour right, so I'll check each pairing carefully. The names are probably worth a second look in review, because someone reading ArchivedColumn returning notesColumn could easily be misled.

Several other places in the class have to change with this, and I still need to find and update each of them. The field declarations themselves must be renamed. InitClass probably creates the columns and assigns them to the old field names, and any constraints or key settings that refer to those fields will need the new names. Once the events have explicit accessors, the class can no longer invoke AnimalsRowChanging and the others directly. So OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted, or wherever the raising happens, must null-check and invoke the new handler fields. Those fields also need declaring, typed as AnimalsRowChangeEventHandler. If any of this is missed, the build fails, which at least makes gaps easy to find.

A test should pin down the behaviour the public surface promises. On a fresh table, and again on a clone, which runs InitVars again, each XColumn property should return a non-null column whose ColumnName equals X. That matters most for DayCareCharge, Archived and Colour. Subscribing to each of the four events and then changing, adding or deleting a row should call the handler with the expected row and action. Unsubscribing should stop further calls, and raising with no subscribers must not throw.